On the game-over dialog, the continue button drifts upward by one more unit every time a game over shows all three buttons. It should always sit in the same place, one unit above its normal slot, however many games the player has finished.

Right now, when all three buttons are shown, vOffset is (0, 1, 0), and I add it straight onto coBtnWlot1.start and coBtnWlot1.end. Those values persist between game overs, so each such game over stacks another unit on top of the last. The existing comment already admits this. The fix is to build the positions from a base that never changes. Awake already saves the slot positions in m_tSlots[0]._StartPos and _EndPos. I set start and end to those saved values plus vOffset. An alternative is to subtract the offset again when the dialog closes, but that breaks if the dialog closes without going through that path, so I prefer recomputing from the stored base.

There is also an edge case. In the branch where vOffset stays zero, the button should go back to its base position even after an earlier offset game over, and with this approach it does. The code right after reads vPosCurrent1 and vPosCurrent2 from start and end, so it picks up the corrected values. A test should show several game overs in a row with all three buttons and assert that the continue button's start and end equal the base slot plus one unit each time. It should then show a game over without the offset and check that the button is back at the base.